Some of the database helper code is harder to read than it needs to be. A local variable has a meaningless name, there is a redundant cast, and a temporary is assigned only to be returned on the next line. I want this cleaned up so later maintainers can follow it, with no change in behaviour.

In readProperties I build a list of property names from a fresh T, store it in lst, and return it on the next line. The temporary adds nothing, so I return the expression directly. In IEStringJoint's edit branch, the accumulator az builds a comma-prefixed series of "name = pre+name" pairs. It then strips the leading comma with Substring, wrapped in a (string) cast on something that is already a string. I rename az to assignments so it says what it holds, and I drop the cast. The loop and the Substring bounds stay exactly as they are, so the output is byte-for-byte identical. I'm deliberately not rewriting this as string.Join, because that would touch logic in what is meant to be a rename-only cleanup.

One edge case: with an empty input in edit mode, the accumulator stays empty. Substring(1, -1) would throw then, just as before. I'm leaving that alone here because fixing it changes behaviour. A test should confirm that the edit-mode output for a couple of column names is unchanged, for example "a = @a,b = @b" with pre "@". The decryptor rename in the crypto helper elsewhere is the same kind of naming fix.